This manager file's import list has drifted. It pulls in many namespaces it no longer uses, including app-internal ones and outside dependencies such as Microsoft.mshtml and SynTax. That makes the file's real dependencies hard to see, and it may tie the project to references that are being reworked alongside the Bitly API cleanup. The import list should name only what the file actually uses, and the file's behaviour must stay the same.

The file sits in VelriNia.Manager.Managers. It imports a long list of namespaces: VelriNia.Common.Helpers, Actions.UI, Clips, Db, Factories, Helpers.Shadows, Localization.Helpers, SharedCbSave, UI.Controls, UI.RoundedForms, the ServiceIntegration helper and packet-type namespaces, VelriNia.UI, VelriNia.Manager.Enums, Microsoft.mshtml and SynTax. Nothing in the file appears to need them any more. I'll drop those and keep the ones it still uses: Common.Managers, Common.Types, Core.Actions, Helpers, Properties, UI, OCR, HtmlAgilityPack, IWshRuntimeLibrary, the code-pack dialogs, Svg, the System namespaces, ThoughtWorks QR and VelriNia.Manager.Bitly. Pruning the list directly is cleaner than leaving dead references that hide which assemblies this file depends on, especially while the Bitly callers elsewhere move from BitlyAnonimously to BitlyShorten.

There are two risks. First, a removed namespace may have supplied an extension method, which would fail loudly at build time. Second, a simple type name that was ambiguous or shadowed could now resolve to a different type without any error. Names shared with System.Windows.Forms or the remaining VelriNia namespaces need a look for that. I also need to check whether this file calls the old Bitly method name. The test is a clean build with no new warnings and unchanged runtime behaviour.